The UI test suite carries two tests that do almost the same work. Each connects to the "idol_sakura" room, sends a few comments, disconnects and then checks what ended up in the database. Each extra test runs the whole connect, pump and teardown cycle again, which makes the suite slower and duplicates setup. The aim is one scenario that still covers everything: the tab closes on disconnect, gifts are saved as chat entries, the live name is stored, and stored user names carry over after a restart.

Today DisconnectingSavesLiveAndComments connects, sends two comments with a gift between them, waits for three grid rows and clicks disconnect twice. It then checks that only one tab page remains, that LoadChat returns "one", "星(黄) 3", "three", and that GetLiveInfo gives the name "さくらの部屋". The test after it, StoredNameShownAndKeptAndSavedCommentsContinueAfterRestart, goes through the same connect and double-disconnect cycle. It checks the saved stored name, the numbering of comments across a restart, and the user's memo. The two overlap almost completely, and the second only misses the gift, the tab-count check and the live name.

I plan to fold the first test into the second. In the post-restart session I send the gift from "hana" (1002, count 3) right after comment "two" and wait for three rows instead of two. The row checks for rows 0 and 1 stay the same, because the gift comes after "two". After the two disconnect clicks I add the single-tab assertion. The saved chat list becomes "one", "two", "星(黄) 3", and the live name check runs against the same cast. Then I can delete the separate test. I could have kept both and moved the shared setup into a helper, but the whole point is to cut the number of connect cycles, so merging is the better fit. The same consolidation is happening in the other test files too.

There are edge cases to watch. The gift has to be saved after the comment in order, since LoadChat comes back in sequence. The memo and name assertions on user 100001 must stay unaffected by hana's gift. I also need the merged test to still prove that a gift is saved as the formatted "星(黄) 3" message and that the live info record exists for cast.liveid and ms_thread.